Exporting with the assoc flags set to 0 and then exporting again with them set (for example to 3) leaves the solid with no persistent ids. The second export should assign persistent ids to the chosen faces, edges and vertices, just as it would for a fresh export.

Right now, on the first visit (no DWG filers yet), the code returns early whenever faceEdgeVertexDwgFilerList for the database filename already holds the entity's handle. Otherwise it adds an empty Dictionary<Filer, IntPtr> for that handle before creating any filers. With no kinds chosen, the entry is added and stays empty. A later export with flags that choose kinds then finds the handle, returns, and never fills it. That matches the comment saying an empty entry is never filled, and it is exactly the bug.

The simplest fix is to flip the check. If the handle is missing, add the empty dictionary, then always fall through to the allSubEntityFaceIds / assocFaces logic instead of returning. I still need to confirm that the code that fills the entry does not add keys already present, and that hasDwgFilers really is false for an empty entry. Otherwise an entity could get filers twice. The test should export with flags 0 and assert there are no persistent ids, then export with flags 3 on the same box and expect 12 + 8.